The island land map's flag is read backwards: a set cell counts as water. So the editor's Land_1 button actually removes land, and fertility and build-area overlays treat water as land. A set flag should mean land everywhere, so the Land buttons do what their names say and water stays unbuildable.

Right now `MapSingle.HasLand` returns the negation of `landMap[x, y]`. `Fertility_Visual.Show` gives set cells the fixed index 4. `Overlay_Building_Area` leaves set cells clear and makes the rest red. Every reader agrees that true means "not land", which contradicts the name `landMap` and `MapManager.GetLandMap`. The editor test even pins Land_1 as writing true, and that flag then reads as water. I could relabel the editor buttons instead. But the field name and both doc comments would still lie, so I'm flipping the readers. `HasLand` returns the flag directly and keeps returning false out of bounds. The fertility overlay uses index 4 for unset cells, and the area overlay makes set cells red by default. I also fix the comments. Whatever fills landMap at generation or load probably needs a look, since it may store the old sense.

The editor test should start from land. Clicking Land_0 at tile 105,105 should clear cell 5,5 and leave 6,5 set. `CanBuildAt` should then be false on that water cell and still true on the land next to it. `CanBuildAt` probably goes through `HasLand`, and I'll check that. Clicking Land_1 should set 5,5 back to land. In the build tests, I'll assert that wood fertility shows its atlas column on land, not index 4.